The ad code in the Update loop checks whether ads are loaded and shows them by passing bare numbers (128 and 1) for the ad type. That is hard to read and will break silently if the SDK's values change. It should say by name which ad type it means, rewarded video or interstitial.

In Update, when the reward flag is set, the code polls Appodeal.isLoaded(128). Once that returns true, it clears the flag, hides LoadingAward and calls Appodeal.show(128). The interstitial path does the same thing with 1 under ads_show, except that it does not touch LoadingAward. These numbers are probably the SDK's ad-type bitmask values for rewarded video and interstitial. Nothing in the code says so, and if the SDK ever renumbers them, the calls would quietly ask for the wrong format.

Appodeal already provides named constants, REWARDED_VIDEO and INTERSTITIAL. I'll use them in place of the literals. That is better than adding my own constants in this class, because the SDK stays the single source of truth. Behavior should stay the same as long as the constants match the old numbers, so I should confirm their values in the SDK version the project uses. The initialize call and any other place in this class that passes raw ad types still need a look so they stay consistent. A check should confirm that a rewarded request still shows a rewarded video and an interstitial request still shows an interstitial.